The envelope-loading class is hard to read and maintain. Its key, cipher and version fields use short names whose meaning is unclear, such as bo, bn and a9. Its calls use single-letter methods like d(), b() and c(), so a reader cannot tell where keys are parsed, where data is decrypted or where a signature is checked. Other encryption code refers to the same keys under several different type names. I want this class to use the same descriptive key, cipher and key-version types as the rest of the client, with no change in behaviour.

Right now LicenseEnvelope holds its four RSA keys as bo, its key version as a9, and it decrypts with a disposable bn built from envelopeIV and envelopeKey. Load base64-decodes its argument and decrypts it with bn.b. It parses the result as XML with a null resolver, then zeroes the IV and key. It then builds two bo objects from l() and a() through d(), checks SignatureV2 and the legacy signature, and reads ClientKey, ServerKey, KeyType and EnvelopeVersion. When EnvelopeVersion is 2 it sets keyVersion to a9.b and builds the V2 keys with a size of 4096. The getters hand these bo and a9 values to callers, and the cleanup path calls c() on the client and server keys before nulling them.

The trouble is the names, not the logic. At a glance, nothing tells a reader that d() parses key XML, that b() on bn decrypts, that a(...) verifies a signature, or that a9.b means the second key version. The surrounding code is being moved onto a shared vocabulary. In the related files, the key holder in AuthorEncryptionKey, the XML decryptor and the element encryptor all become RsaHelper, the symmetric helpers become AesWithCbc, and the envelope itself is referred to as LicenseEnvelope. If this class keeps returning bo and a9, callers that now expect RsaHelper and AuthorEncryptionKeyVersion will not compile.

So I'm changing this class to use RsaHelper, AesWithCbc and AuthorEncryptionKeyVersion directly. The calls become FromXmlString, Decrypt, VerifyXml (both the named-signature overload and the single-argument one) and Clear. I'm not adding a thin adapter around the old types. Keeping bo alive alongside RsaHelper would leave two names for one concept, and that ambiguity is what I'm removing. This needs the com.garravan.Client.Encryption.Cryptography and RALTELOR.Licensing namespaces imported.

I need to confirm a few things about the new types. RsaHelper needs a parameterless constructor and one that takes a key size, because the V2 keys are still built with 4096. It also has to be disposable, since the verification objects are disposed on each failure path, and it needs a Clear method that does what c() did, so the cleanup path keeps its current semantics. AesWithCbc must accept (iv, key), be usable in a using block, and decrypt the same way bn did. For AuthorEncryptionKeyVersion, I need to check that its default value matches a9's default, because keyVersion is only assigned for version-2 envelopes. Otherwise, version-1 envelopes would quietly report a different version. One caller now branches on GetKeyVersion() == Version2 instead of an encryption-scheme check, which makes that default matter more.

Beyond the files already touched, I'll search the project for remaining uses of bo, bn, a9 and a7, and for the older XmlRsaKey, Rsa1024TwoPartPublicKey, TripleDesHmac4Envelope and EnvelopeSessionKey names. Anything still referring to them has to move too. Comments that mention the old short method names should also be brought in line.

Tests should pin down that behaviour is unchanged. Loading the same valid envelope should still succeed and return identical key material from all four getters. A version-2 envelope should report Version2 and expose non-null V2 keys, and a version-1 envelope should report the default version with the V2 keys left null. A second Load without resetting the envelope key should behave as it does today. A tampered envelope should still fail with error 9005. The cleanup path should leave GetClientKey and GetServerKey returning null.